The UI tests that drive a child dialog open the dialog, click its accept button and then check the database and the messages shown. They never check that the dialog actually closes and is disposed afterwards. A form that stays alive after its accept path would go unnoticed. Each such test should also confirm that the dialog is gone.

In this test, pressing cmdGuardar on the parent form opens a frmEspecificacionConfirmacion. The AlAbrir handler on Dialogos catches it and clicks cmdAceptar inside a nested Dialogos, so that dialog's own message box is answered too. Its messages are then copied into d.Vistos. After that the test only looks at the text in d.Vistos ("Creo la marca", "Creo el motor 1.6 L4 DOHC") and at the v_especificacion_generica row. If the confirmation form stayed open or was never disposed, the test would still pass.

The handler only gets the form as a lambda argument, so I keep a Form variable named confirmacion outside the Dialogos block and set it inside the handler, just before the click. Once the inner using block ends I assert that confirmacion.IsDisposed is true. I place the assert after the parent form's using block, next to the other asserts, so the parent has already closed. If the dialog never opens, confirmacion stays null and the assert fails with an exception, which is acceptable because the test needs that dialog to appear anyway. I am adding the same capture-and-assert pattern to the other dialog-driven tests, such as frmTipo, frmBuscarOrdenTrabajo and frmKilometrajeVin, so they all check the same thing.